In the main menu, the strings read from saved preferences for music and sound are stored in variables named isMusicOFF and isSoundOFF. These names read like booleans, but the variables hold the raw saved status text. That misleads anyone maintaining the startup logic. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

Right now MainMenue reads PlayerPrefs.GetString("MusicStatus") into isMusicOFF and compares it to "OFF" to set isMusic. It does the same with "SoundStatus" and isSoundOFF to set isSound. The names suggest a true/false flag, but the value is whatever string was saved, or the default when the key was never saved. The comment above already notes that only an explicit "OFF" mutes. With the boolean-sounding names, a reader could think the variable itself decides the mute, when the string comparison does. Renaming them to musicStatus and soundStatus matches the preference keys and makes the string type obvious.

I'm keeping this to a pure local rename. Both variables are declared and used in the same method, so no other reference needs updating. The comparisons, the isMusic/isSound assignments and the raindSound toggling stay as they are. Existing behaviour tests should pass unchanged. Those tests should still pin down that "OFF" mutes and that a missing key or any other value leaves music and sound on. The health-bar width variables in the game controllers get similarly clearer names, but their math is not touched.